When every record for a commitment number is filtered out (annulled, linked to the ASE, or extra-budgetary), EscolherDoNumero quietly returns the first record by primary key. It should refuse instead, with a clear error naming the number, so that callers do not act on an unusable commitment.

Right now EscolherDoNumero groups the surviving records by their simplified key, or by "PK" plus the primary key when that is blank. If the grouping comes out empty, it returns todos[0] and adds nothing to erros. The caller then gets a commitment that the filters just ruled out, and gets no sign that anything went wrong. The comment on that branch says this fallback is deliberate, but that is exactly the behaviour I want to remove.

I'll make the empty case match how the method already reports problems. It will add the message "O compromisso nº {numero} está anulado, ligado à ASE ou é extra-orçamental." to erros and return null. I'm not throwing, because erros is already the channel callers read. Callers that dereference the result without checking will probably need a null check, and I still need to go through them. The test should give a single filtered-out record with number 8 and assert both the null return and that exact message as the last entry in erros.